The channel shape chart in the system configuration editor checks channel types, survey origins and instrument orientations by member names that no longer match the shared ChannelType, SurveyOrigin and IqOrientation enums. It also refers to the custom chart mouse navigation by a name that does not resolve cleanly from this namespace. The other channel shape editor files are being moved to the current names in the same pass. This view needs to match them, so the editor builds again. Viewport sizing, axis mirroring, fixed aspect ratio and point selection must behave exactly as before for every channel type.

This view works out the chart viewport from the device's channel shape configuration. It negates the horizontal axis in three cases: an irregular shape surveyed from one particular origin, and the two trapezoid types with one particular side-looking orientation. It then sizes the visible rectangle per channel type. Pipes are centred on x = 0. Trapezoids use the larger of top and bottom width and are shifted by orientation. Irregular shapes take their bounds from the non-NaN custom points, and the pipe variant also includes Z2. Area equations return early, so they skip the instrument position, margin and minimum size. One type derives its range from the first beam's maximum range. Elsewhere the view installs point-selection navigation only for the irregular and equation types, and turns on a fixed aspect ratio only for the two pipe types.

The logic is fine. The problem is the names it uses. Every comparison uses the old member names: Custom, TransformedCustom, OpenChannelVee, OpenChannelCustom, FlowTrackerRound, RectangularPipe, AreaEquations and Adcp, plus LeftBankTopWidth, TopBankLeft and TopBankRight. The sibling files are moving to Irregular, IrregularPipe, TrapezoidOpen, TrapezoidClosed, RoundPipe, EllipsePipe, Equation and None, with RightEdgeOfWater and SideLookingLeft/SideLookingRight. The image-drawing file maps its irregular types and its mirrored survey origin to Irregular/IrregularPipe and RightEdgeOfWater. I use the same pairing here so that the chart and the image mirror together.

I am renaming at each use site. I am not adding aliases to the enums or comparing on underlying integer values. Aliases would keep two vocabularies alive. Integer comparisons would silently break if the enum order ever changed. The mapping has to be applied the same way everywhere it appears. The mirroring condition at the top and the horizontalWorld sign further down both test "irregular and RightEdgeOfWater", and they must stay in agreement. If they drift apart, the data flips but the labels don't. For trapezoids, TopBankLeft becomes SideLookingRight and TopBankRight becomes SideLookingLeft. The axis negation and the negative-x viewport branch both key on SideLookingLeft, so I need to keep those two consistent. The surrounding comments still talk about "top bank on the right" and "custom" points. I'll leave them for now, but they read a little stale.

The member that was Adcp becomes None, and that deserves a second look. The None branch indexes the first BeamInfo entry, and the comment says BeamInfo must hold at least one entry. If a configuration with no channel type set can reach this code with empty beam info, this branch would fail where it may not have before. I'll probably check what populates BeamInfo for that case. The None type also skips the instrument-position step, and that stays as written.

Separately, the navigation object is created through a partially qualified ChartPlotterNavigation name. I'll qualify it as Utilities.D3.ChartPlotterNavigation so it resolves without depending on the usings. The other editor files are also dropping usings that are no longer needed, so name resolution here shouldn't rely on them. The mean-velocity and sample-rate renames in the view model and editor are handled in those files, not here.

A test should pin down the following. RoundPipe and EllipsePipe get a fixed ratio and centred viewports, and no other type gets a fixed ratio. Irregular and IrregularPipe with RightEdgeOfWater, and trapezoids with SideLookingLeft, get a negated horizontal axis and labels that still read the surveyed values. SideLookingRight trapezoids use the offset viewport starting at nbm. Equation returns the converted equation bounds untouched. Selection navigation is attached only for Irregular, IrregularPipe and Equation, and attaching it twice never stacks two instances.